Daily finalizer totals (PDV_Totalizador_Finalizador_Diario) can get duplicate primary keys when more than one process writes to the totalizador_finalizador_diario table. Each process hands out ids on its own, so concurrent writers collide and inserts fail. Ids need to stay unique across processes, and a test should show that writers going through separate session factories do not clash.

The mapping for PDV_Totalizador_Finalizador_Diario generates Id_Totalizador_Finalizador_Diario with Increment. NHibernate's increment generator reads the current max id once per session factory and then counts up in memory. Two session factories, whether in two processes or one, each keep their own counter. After one of them inserts, the other still hands out the next number from its stale maximum, and the key repeats. Increment only works when a single writer owns the table, and that no longer holds here. Switching to Native lets the database assign the key, through identity or a sequence depending on the dialect, so the value no longer depends on any per-factory state. I prefer that to assigned ids or a hi/lo table because it needs no extra schema. The column probably has to be an identity or auto-increment column for Native to work on this database, and that still needs a look.

The test should mimic a second process. I build a separate factory from FluentNHConfigurationSettings.Configuracao and interleave its saves with saves through the normal repository: one save via the repository, one in the other session inside a committed transaction, then another via the repository. Under Increment the third save reuses a key the other factory already took and fails. With Native all three insert.